Our collection classes declare their own keyed Fill methods. The compiler warns that each one hides the base class's Fill members, and callers using the concrete type cannot reach those inherited overloads. The keyed Fill should add to the inherited overloads, not replace them.

Each of these collections declares a keyed Fill that resets the filter, adds the key values and loads. It is declared Public Overridable Sub Fill with no Overloads or Shadows. The base collection probably defines Fill with other signatures. In that case VB treats the bare derived declaration as shadowing by name. It warns about hiding an overloadable base member, and every base Fill overload disappears when the object is typed as the derived class. Marking the method Overloads makes it hide by signature only. The base overloads stay callable and the warning goes away.

Shadows would only silence the warning while keeping the hiding, which is the opposite of what we want. The Implements clauses, Overridable and the Filter.Reset-then-Add bodies stay as they are. The same one-word fix is needed on every keyed Fill across the customer, order, meeting and web collections. A compile check should show no shadowing warning, and a base Fill overload should be callable on the derived type.